Each job test class repeats the same boot-to-main-menu and new-city steps, each in its own copy, with its own waits and leftover imports. The copies drift apart, and a fix in one is missed in the others. The tests should share one way of booting and starting a city.

Today the ServiceJobTests constructor loads "Startup" itself, runs two seconds and asserts the MainMenu scene. It also keeps a private static NewCity that taps New, Coalition and Start, waits three seconds for GameScene, then taps past FormNPC and FormCityName. MarketSaveJobTests and TaskJobTests keep their own near-identical copies. Their waits differ, and MarketSaveJobTests also asserts that a server game ID exists. The GameSession base class now offers a protected Boot() and a NewCity(bool bNamed = true), so this class no longer needs its copy. The unused System and System.Net.Sockets imports can go as well.

I'll have the constructor call Boot() and drop the local NewCity, so callers here get the base one with its default of past the name. Two things differ now. Boot waits 2.5 seconds, not 2. The base NewCity boots again by itself and asserts Game.nServerGameID > 0 once the city is named. That assertion should hold for these service tests, but it is worth confirming. The remaining facts should still pass unchanged, with the Facebook GetStatus answer still set after Boot.